Generators never seem to give birth to diamonds during play, and the highest enemy type on late waves never appears, even though the spawn tables include it. Generators should reliably produce their children within their birth period, and the late-wave enemy roll should be able to land on its top value. A generator that is removed should also end up back in its entity pool exactly once, so pooled objects are not duplicated or lost.

The birth check in the generator's update is `r % (rate + 42 - sz) == 0`. The counter `r` probably advances by `speedScale`, which is fractional, so the remainder is almost never exactly zero and `Birth` rarely fires. I plan to fire a birth whenever `r` crosses a multiple of the period between the previous value (`r - speedScale`) and the current one. That way the check holds at any speed and does not depend on luck in floats. The float `Rand(s, e)` truncates `s + NextDouble() * (e - s)`, so the upper bound is never reached. That probably explains why `EnemyType(9900)` never yields 9. An inclusive floor over `e - s + 1` fixes that. The wobble code that calls `Rand(-.2f, .2f)` needs to move to `Rnd`, because with an integer result it would give whole-number jumps.

In the play tests I want to pin down three things. First, a generator created 300 units from the player with a rate of 60 has to produce at least one diamond in `nme2_list` within 120 frames. Second, over 300 reflective calls `EnemyType` has to return 9 at least once for 9900. Third, a generator created during the game-over sequence and then removed must appear once in `GetEntityPool(1)` after a frame. Pool 1 is probably the generator pool, which I still need to confirm.

The third check depends on the frame loop. `UpdateAll` should not run once `gameover` is set, or removed entities might be touched again. I remove the generator right after creating it so it never updates. That isolates the pooling behaviour.